The port scan and the OS check both misbehave. When a MINEMEX VIATOR device is found, the entry is committed on the spot while the search over the remaining subkeys keeps going, so the port table can end up with a misplaced or extra entry. OSCheck also reports XP on Windows 10, because "10.0..." does not start with "6.". The scan should record exactly one correct entry per matched device, and any system from Vista onward should count as VISTA.

In the port scan, each subkey name from GetSubKeyNames is tried in turn, and every try writes the current slot's deviceType and COMPortDesc. On a MINEMEX VIATOR match the code increments portCount right there and does not stop. Later subkeys then write into the next slot, which has no matching device. The shared check at the end of the outer loop also commits entries, so a match is probably counted in the wrong place, or twice. The loop's own structure suggests the fix. A match should break out of the search and leave the entry, with its type and description, for the shared check to commit like every other device. Keeping the increment and adding a guard at the shared check would mean two commit paths, which is the confusion I want to remove. The comment above the loop should say that the overwrites stop at the first match.

OSCheck compares a string prefix against "6." on the full version string. "6.1.7601" gives VISTA, but "10.0" and any other major version above 6 fall through to XP. I replace the string constant with an integer major version and compare Version.Major with >= against it. Then 6.x and 10.x give VISTA and 5.x still gives XP. A plain equality check would repeat the same mistake for any future major version.

A test should pin down that a scan with a VIATOR match followed by more subkeys yields a single entry with the VIATOR type and description. It should also check OSCheck's result for major versions 5, 6 and 10, if the version can be supplied in a test at all.